In FortCharacter, the local variable that holds tdata.modelId is called futurekey. The name suggests something unrelated, so readers have to trace it back to see it is just the model id. The value should carry a name that says what it is, with behavior left unchanged.

In FortCharacter's setup, after the early return, the code copies tdata.modelId into a local named futurekey. Its only use is as the argument to UrlManager.GetBodyPath, which feeds fortStaticAvatarControl.CreateMain. The name is unclear and hints at some key-based lookup that isn't happening. Renaming it to modelId makes the link to the data field obvious. I'm keeping the local rather than inlining tdata.modelId into the call, because a named value keeps the CreateMain line short and readable.

The rename is purely local. Both uses, the declaration and the GetBodyPath argument, change together, and nothing else in the method should refer to futurekey. I still need to check that no other local or field named modelId is in scope in this method, or the new name could shadow or clash with it. Behavior is identical, so the only check needed is that the code compiles and the fort model still loads from the same path.